Two bugs in the PDF wrapper. Reading a title getter when the underlying title is missing throws a null reference instead of returning nothing. Colors converted into the native color structure keep no record of whether they are gray, RGB or CMYK, so the PDF library may misread them. Both need fixing.

The title getter calls `title.ToString()` after a try/catch that sends any exception to `HandleException`. If the lookup leaves `title` null, whether because it fails or because no title exists, that call throws a NullReferenceException outside the handler. Returning null when `title` is null matches what a missing title means. Returning an empty string would hide the difference between "no title" and "empty title", so I'll pass null through.

In the color conversion, the switch on `color.ChannelCount` copies channel values into `rgb.color` but never sets `rgb.ColorType`. The native side then probably falls back to some default type and reads 1- or 4-channel data as the wrong color space. Each branch should set the matching type: 1 channel is GRAY, 3 is RGB, 4 is CMYK. Any other channel count still falls outside these cases, and I should check what the default branch does with it. Tests should check that a missing title returns null, and that converting each channel count sets the right ColorType.